The TAttributeModel constructor takes an _id argument but throws it away, so every attribute model built that way ends up with no id. Callers and consumers that rely on the id to tell models apart get wrong data. The model should keep the id it is given.

Right now the TAttributeModel constructor accepts `_id` as its first argument, and its doc comment even says "_id is not stored". The body begins with the stats (`dashDis`, `moveSpeed` and the rest) and never touches `Id`. So the id that callers pass goes nowhere, and `Id` keeps whatever default it has. That is probably what breaks code that looks models up or matches them by id. The fix is to assign `Id = _id` at the top of the constructor and drop the "_id is not stored" sentence from the summary. The note about argument order differing from tag order still holds, so I keep it.

I'll check that `Id` is a settable member on this class or its base. I'll also check whether any caller works around the missing id by setting it afterwards; those assignments become redundant but stay harmless. A test should build a model with a known id through this constructor and assert that `Id` matches. It should also check that one or two stats, such as `dashDis`, still land where they should.